The host breaks when the first seat is empty and the game uses a dedicated puppet master. If players sit only on later seats, picking or changing the puppet master fails instead of choosing the first joined player. The same master can also show up among the leading guessers when the puppet master is meant to be left out. On the phone, the player handler fails when asked for the puppet master, a player's name or colour, or the count of network players before the lobby has sent any players. All of these should give sensible answers instead.

Several paths in scr_players start with GetPlayer(1) and use the result straight away, calling HaveJoined or IsPuppetMaster on it. The existing code already expects player 1 might not have joined: the comments talk about falling back to GetNextActivePlayer(1, false). But when the first seat is empty, GetPlayer(1) probably returns null rather than an unjoined player, so the call fails before that fallback is reached. The branch for a dedicated puppet master takes GetPlayer(1) and nothing else, so it has no fallback at all and ends up with a null master.

The smallest fix that keeps current behaviour is to treat a null player 1 like an unjoined one. I add the null check to the two HaveJoined conditions, so the existing GetNextActivePlayer fallback runs. In the dedicated branch I fall back to GetNextActivePlayer(1, false) when player 1 is null, matching what GetNextPuppetMaster does, so both agree on who the master is. I keep the order of seats as it is rather than changing GetPlayer to skip empty seats, because other callers probably rely on GetPlayer(n) meaning that exact seat. The lookup for the current puppet master also needs to handle a null player 1, so that it moves past it instead of failing.

The leading-player loop collects everyone who has joined and has the top score and gold, even when excludePuppetMaster is set. So a puppet master tied with a guesser is listed as leading. I skip the puppet master in that loop when the flag is set. How the leading score itself is worked out earlier in the method still needs a look, to make sure it honours the same flag. On the phone, networkPlayers is probably not filled until the lobby data arrives. Name and colour lookups that fall through to it, and the network player count, should return an empty string, null and 0 while it is null.

Tests should cover two cases. On the host, with a dedicated master and John and Sara on seats 2 and 3, GetNextPuppetMaster should return John, he should stay puppet master after ChangePuppetMaster, and with both scores raised equally GetLeadingPlayers(true) should return only Sara. On the phone, before the lobby, GetPuppetMaster should return null, GetName(1) an empty string, GetColor(1) null, and the network player count 0.